In the XP screen, the helper that picks each card's element icon is named as if it returned the element's type. It actually returns a sprite name, or an empty string for element 0. The name misleads anyone reading the icon-setup code. It should be named for what it returns, with no change in behaviour.

The private helper GetElementType takes an int elemType and switches on it to build a string. The comment says element 0 has no icon and gets the empty name. The only caller I know of is the loop that fills the "Element_type_" sprites, where the result goes straight into GetSpriteIdByName. So the value is a sprite name, not a type, and the current name hides that. The same clean-up is renaming misleading identifiers elsewhere, such as quantity becoming cardId and thereIsMoreThan5CardInDeck becoming thereIsMoreThan5CardInCollection. I'm matching that here.

I'll rename the method to GetElementSpriteName and update the call site. I'll leave the switch body and the empty-string case for element 0 alone. The method is private, so no other class should reference it, but I'll search the project to be sure. No logic changes. A test, if one were added, would only need to check that each elem_type still maps to the same sprite id and that element 0 still gives the empty name.